The integration tests for adding questions can only see what the pages render. They cannot confirm what actually reaches the database, such as which user a new question is saved under. Tests need a way to read a single stored value back from the running site's database by record id.

The Site fixture starts the site from a root folder and waits until it answers. Tests drive it through a Browser over HTTP, so every assertion comes from page HTML. The new question tests need to check stored facts that the form never echoes back, for example that p_Inputer is "admin" for the id the add form redirects to. I'll give Site a small helper that opens the SQLite file under root, in App_Data/Question.db, and runs a scalar query with $id bound to the given int. It returns the first value found, or null when no row matches.

A scalar with a single bound id is enough for the tests as written. A general query API would be premature. Binding the id as a parameter avoids building SQL strings in the tests. I'll open the connection for each call and dispose it. That way it doesn't hold the file open while the site writes, though I should still check how this behaves under concurrent access. The file also needs the Microsoft.Data.Sqlite import, and the test project has to reference that package.